The frmBooking form cannot reach the booking service because its HTTP client is never set up, so saving or loading an agreement fails. Its Save/Print and delete buttons also need to refresh after an order is submitted, the same way they already do on frmBooking1.

frmBooking declares `_httpClient` but has no constructor that assigns it, so it probably stays Nothing and every request throws. frmBooking1 already builds a working client with the right base address, a JSON-only Accept header and a 30-second timeout. It also has the button-state rules: master Print/Save depends on `DataGridView2` having rows and on `_isOrderSubmitted`. frmBooking needs both. Its submit handler sets `_isOrderSubmitted` and then needs an `UpdateButtonStates` to call.

I don't want to copy that setup into a second form, and making one form inherit the other would drag in its designer. Instead I turn frmBooking1's client setup into a shared function that returns the client. I also make its button logic a shared method that takes the flag and the controls as parameters. frmBooking then gets a constructor that calls `InitializeComponent` and the shared factory, plus a thin wrapper that passes in its own `Button6`, `Button9`, `Button10` and toolstrip buttons. Each form still gets its own client. I also widen `DEFAULT_IMAGE` to Friend so other code in the project can reach it. A test should check that a new frmBooking has a configured client, and that Button6 is enabled or disabled according to the grid's row count and the submitted flag.